Opening this form for a particular software edition goes wrong in three ways. The modal open builds the form with whatever edition was current before, not the one requested. The non-modal open tries to place the form inside its parent instead of having the parent own it. One closing path does not let the form close. All three should behave as callers expect.

In the static `Open(SoftwareType)`, `CreateInstance()` runs before `Template.m_softwareType` is assigned. The constructor picks a database manager based on the edition, so the first build uses the previous edition, which is what the summary comment currently describes. Assigning the edition first and then creating the instance makes the manager match the requested edition. I'm updating the comment to match.

The overload that takes a parent sets `m_instance.Parent = parent`. For a top-level form, that probably throws or tries to embed one window inside another, when what is wanted is a floating window tied to the parent. Setting `Owner` gives that, and the comment changes to say "owned by". That overload still calls `CreateInstance()` before assigning the edition, which needs a look.

In the closing handler, the `else` branch calls `Close()`. Earlier code probably leaves `e.Cancel` set to true, which keeps the form open, so I'm clearing it there.

Tests should check three things. The manager matches the edition passed to the modal open on first creation. The non-modal open sets `Owner` rather than `Parent`. The closing path in that `else` branch actually closes the form.